The local-transfer backup code reaches the service settings through a long cast from the generic singleton to the settings-engine base type at every use. It appears in AddVersion, EncryptAndWriteFileToDisk, the block-writing routine and the remote MAPI check. This makes each line hard to read, hides what is being used (the account, the user name, the RemoteMAPI flag), and ties the code to the generic type parameters. I want these reads to use the engine's own instance accessor, with exactly the same paths, keys and MAPI decisions as today.

Every place in this class that needs the service settings currently writes ((SettingsEngine<ServiceSettingsEngine, ServiceSettings>)Singleton<ServiceSettingsEngine>.Instance).Settings. It first fetches the generic singleton instance, then casts it to the settings-engine base type so that Settings can be reached. The expression appears in both AddVersion overloads, where the backup directory is built from LocalBackupLocation, the account user name and the computer name. It also appears in the block-writing routine and in EncryptAndWriteFileToDisk, where the account is passed to SecretKeyService.GenerateSecretKeyBytes, in the fullFilePath construction, and in the condition that decides whether to use the remote MAPI path.

Nothing here is functionally wrong. The cost is readability and coupling. The cast obscures the intent of each line, and it spells out the base class's generic arguments in a business-layer file that only wants "the current service settings." If the engine's base type or its parameters ever change, every one of these sites breaks for no good reason.

Since nothing else in the project is being touched, the direct accessor ServiceSettingsEngine.Instance should already exist and return something with a Settings property of the right type. Probably it is a static Instance inherited from the singleton base and typed as ServiceSettingsEngine. I still need to confirm that. In particular, I want to check that ServiceSettingsEngine does not declare its own Instance that hides the base one and returns a different object. If it did, the settings read could come from a different instance than today, and user names or the RemoteMAPI flag might differ. I also need to confirm that Settings on that type resolves to the same ServiceSettings member the cast reached, not a shadowing property. If both checks pass, the change is a pure substitution.

I prefer this to the alternatives the code itself suggests. One option is to cache the settings in a local variable or a private static helper in this class. That would shorten lines, but it adds a new member and would risk holding a stale reference if settings are reloaded between calls. Reading through the engine's own accessor at each use keeps the current evaluate-on-every-call timing. Adding an extension method or wrapper elsewhere is more surface than this cleanup needs.

I will replace all six occurrences so the file is consistent, and touch nothing else on those lines. The Path.Combine arguments and the backslash concatenations stay exactly as they are. So do the EncryptionTypeDefinition.AES256 argument and the ordering of the MAPI conditions (MAPI not null, RemoteMAPI, ForMAPI, computer name mismatch, computer name not null). After the edit, I will look at the using directives. If the namespaces for Singleton or SettingsEngine are no longer referenced in this file, they can go, but only if nothing else here still needs them.

For tests, the useful pins are observable outputs. AddVersion should still produce a location under LocalBackupLocation followed by the account user name and computer name. EncryptAndWriteFileToDisk should still write to the same fullFilePath. The secret-key bytes produced for a given account should be identical before and after. The remote MAPI branch should be taken only when RemoteMAPI is set and the other conditions hold. A check that ServiceSettingsEngine.Instance and the old cast expression refer to the same object would also guard against the hiding concern directly.